The Gretel's Tree scene and several popups test whether a Unity object is present by writing an explicit `(bool)` cast in the condition, for example `if ((bool)CurrentTreeObject)`. This form is noisy and doesn't match the implicit-conversion style used elsewhere in the codebase. It makes the checks harder to read, and a careless reader might mistake them for C# null checks. Please change these presence checks to the plain idiomatic form across the affected scene and popup classes. Nothing a player sees or experiences should change: every check must still go through Unity's own "does this object still exist" test.

In the Gretel's Tree scene, every place but one that asks whether a UnityEngine.Object is present casts it explicitly to bool. That covers `CurrentTreeObject` in `LoadTreeObject`, in the reward/reset branch and in the plant-or-grow button update. It also covers the popups returned by `PopupManager.Open(...) as PopupGretelsPack` / `PopupTreeList` / `PopupRewardItems`, the instantiated effect and fruit objects, the cached `ButtonFruits[fruitType]` entry, `CurrentReceiveFruitsRewardAnimator` and `loopSound`. The Christmas spin popup uses the same pattern for `rouletteBody`, `selectBar`, `loopSound` and its reward popups. The cast adds nothing, because UnityEngine.Object already defines an implicit conversion to bool that returns false for null and for destroyed objects.

What I'm after is readability and consistency. The behaviour stays the same. Where the condition's type is a UnityEngine.Object subclass, writing `if (x)` calls exactly the same operator that `(bool)x` calls, so the compiled logic should not change. I'm choosing this over rewriting the checks as `x != null`. Unity overrides `==` as well, so that would also probably behave the same, but it would make the code read like a plain C# null test and invite someone to switch to `?.` or `is null` later, which skip Unity's destroyed-object check. The implicit-bool form keeps that meaning visible.

I have to be careful with `loopSound`. I'm assuming it is a UnityEngine.Object-derived type such as a component, and I still need to confirm that in `SoundSFX.Play`'s return type. If it were a plain C# class with its own explicit bool operator, dropping the cast would not compile, and the compiler would flag it. If it had an implicit one, the meaning would carry over. The same goes for `ButtonFruits[fruitType]`: its element type needs to derive from UnityEngine.Object for the change to be a pure spelling change. Compound conditions such as `CurrentTreeObject && ...CurrentTreeDepth < CurrentTreeObject.MaxGrowStep` still short-circuit the same way, because `&&` now works on the converted bool.

I'll leave some things alone. One branch already uses `CurrentTreeObject != null`, and the nested redundant `if (CurrentTreeObject)` inside the plant-or-grow check stays as it is. Removing it would be a separate cleanup, and I want this pass to be mechanical. In `PlayOpenFruits`, the code null-checks `effectObj` but then dereferences `CurrentTreeObject` without checking it. That is unchanged here and not something I'm addressing.

This is a cross-file sweep. `PopupChristmasEventSpin` gets the same treatment, and other popup and scene classes that use the `(bool)` cast on Unity objects should probably be converted in the same pass so the style is consistent. I'll search the project for `(bool)` applied to identifiers and check each hit's type before changing it, skipping any case where the operand is a nullable bool or a non-Unity type, because there the cast may be meaningful.

There's little new behaviour to test. The useful checks are that the project compiles, and that the tree scene still handles the main paths the same way: a tree code mismatch destroys and reloads the tree, reaching max depth with no opened rewards resets the tree, the fruit reward flow stops the loop sound and opens the reward popup, and the plant-or-grow button hides at max depth. A quick play-through of the Christmas spin popup, covering an insufficient-coin purchase, a spin and a close, would confirm the popup side.